Editing a line's comment sometimes gets lost or lands in the wrong place when the call is on a buddy's softphone handset. The cause is that the call is being moved off its device and back while the comment is saved. A comment typed for a line should always reach the right studio, whether the call sits on a buddy softphone or on the local one. It should not vanish or throw mid-transition.

ChangeLineComment looks up the device for the line's PhonecallSession. If that device is a handset whose VoIP client has a BuddyHandsetIp other than Globals.LocalIp, it sends the comment to that buddy's softphone studio through _VoipPhones. Otherwise it calls _VxStudio.CommentLine. None of this is synchronised. According to my notes, ProcessLineState runs under a SyncLock on _VxStudio and can take a buddy softphone's call off its device and put it back. A comment edit that lands in that window can therefore find no device and silently drop the comment. It can also take the local branch when the buddy branch was meant, or find a device whose client changes between the check and the _VoipPhones lookup.

I'll wrap the whole lookup and dispatch in SyncLock _VxStudio, the same lock ProcessLineState takes, so the two serialise. This is simpler than re-checking state after each step. Because VB SyncLock is re-entrant on one thread, a nested call from code already holding the lock is fine. Whether SetLineComment can block or call back on another thread while we hold the lock still needs a look. Separately, the details dock should not be reset when the same call is refreshed, or the comment field being typed in gets clobbered. A test should interleave a comment edit with a buddy-device transition and assert that the comment arrives once at the right studio.